When the excavator's boom is worked, the engine's strain sounds should ease in, and they should ease out once the boom stops. Today the controller never records that it is straining, so that easing does not follow the boom. This breaks the machine's audio feedback.

In DynamicEngineController, the method that begins strain sends "PlayStartAndLoop" to strainLooper. The stop path sets intensityEaseTarget and calls valvesAudio.Stop(). Neither one sets a straining state or resets currentStrainTweenPos. Whatever eases the strain sounds in or out probably keys off those two values, so the ease never tracks the boom. The fix is to set straining to true and zero currentStrainTweenPos on start, and to set it false and zero the tween position on stop. Each transition then eases from the beginning and does not resume part-way from a stale position. I still need to check where the tween is read, to confirm that this is all it depends on.

The mission test already drives the boom with "axis Boom 1". It should also check that DynamicEngineController.straining reads "True" while the boom moves. It should check that valvesAudioObject's AudioSource.volume sits between 0.05 and 0.5 after 20 frames, which shows it is easing rather than jumping. Finally, after "axis Boom 0" and 15 frames, straining should read "False".